The sawtooth and tone generator blocks emit an update line that multiplies `forward` by rotation coefficients whose names do not match the externs the block declares. The generated code therefore refers to undeclared symbols. The names should agree, and a test should keep them in step.

Both generators currently emit `forward + wcos * forward - wsin * forward`. The cos and sin coefficients of the rotation are supposed to come in as extern variables. The block's extern declarations are probably named `wcosalpha` and `wsinalpha`, so `wcos` and `wsin` refer to nothing that is declared. I could rename the declarations instead. However, those names are probably what the host side uses when it writes the values, so I am fixing the two usage sites in the emitted string and leaving the declarations alone. I still need to check that those declarations really use the alpha-suffixed names.

In the existing square-wave test I will loop over `SawtoothGen` and `ToneGen`, place each one, and gather the extern names using the same `^extern \w+ (\w+);` pattern. I will then collect every identifier that directly precedes ` * forward`. The test should require exactly two such factors, the cos and the sin, and both must appear among the externs. The `forward - forward - 1` branch and `forward * Ampl` do not fit that pattern, so they will not inflate the count.